In the extract wizard, choosing an entry in the type combo, or typing into either of the two search combos, does nothing. ComboBoxEx1 is supposed to reset every dependent level. ComboBoxEx11 and ComboBoxEx12 are supposed to select the matching entry in combos 1 and 2. None of this happens, so users cannot drill down through the levels or use the search fields. Several other forms in the project have the same problem with their combo, check box, text box, print and load handlers. The wizard should respond to these selections again. It also needs fields for a new optional section: a check box, three text boxes with labels, and a button.

The handler bodies in this wizard are intact. ComboBoxEx1_SelectedIndexChanged clears and hides combos 2 to 10, hides 13 to 20 and sets the level ids to -1. ComboBoxEx11_SelectedIndexChanged scans ComboBoxEx1's items for one that contains the search text. ComboBoxEx12_SelectedIndexChanged falls back to the first item of combo 2 when its text is empty. None of these runs, because the methods carry no Handles clause. In VB a method named like a handler is not wired just because of its name. The control must be declared WithEvents and the method must name the event, or an AddHandler call must exist somewhere. Nothing currently connects these three methods, so the events fire into nothing.

There are two ways to fix this: add AddHandler calls in the constructor or in InitializeComponent, or add Handles clauses to the methods. Handles is the better choice. The controls are already declared Friend WithEvents, the wiring sits next to the code it triggers, and the other forms affected by the same problem (partDisplay, FreePattern, DrawerDetails) get the same treatment, so the project stays consistent. The one thing to avoid is wiring twice. If the designer file or the Load handler still has an AddHandler for any of these, the handler would run twice per change. ComboBoxEx1's handler clears and repopulates combos, so a double run would be visible. I still need to search for leftover AddHandler calls before adding the clauses.

The same class also needs field declarations for the new controls: CheckBox1, TextBox1, TextBox2, TextBox3, LabelX11, LabelX12, LabelX13 and Button1. They must be declared Friend WithEvents like the existing ones so they can take Handles clauses later. The designer still has to create, place and add them to the form's Controls. That needs a check, because a declaration alone leaves the field Nothing, and a Handles clause on a Nothing field fails quietly.

A test should open the wizard and change ComboBoxEx1, then confirm that combos 2 to 10 end up empty and hidden. It should type into ComboBoxEx11 and confirm that ComboBoxEx1 moves to the last matching item, since the loop does not stop at the first match. Clearing ComboBoxEx12 should set combo 2 to its first item when combo 2 has items. Each handler should also be checked to run exactly once per change.